The "PERFECT", "CHECK! +50" and "CRUSH! +500" popups sometimes disappear after much less than a second. This happens when a new one appears shortly after an earlier one, because the earlier timer hides the newer text. Each popup should stay visible for its full second after the latest trigger.

In UIManager, each popup method sets the text on perfectText or crushAndFlipText and activates it. It then calls StartCoroutine("hideCrushAndPerfectText", 1f). Nothing cancels a hide coroutine that is already running. So if a second popup fires 0.5s after the first, the first coroutine finishes at about 1s and hides the new text roughly half a second early. The existing comment even admits this.

The straightforward fix is to call StopCoroutine("hideCrushAndPerfectText") just before each StartCoroutine call. Since the coroutine is started by its string name, stopping it by the same string works and needs no stored Coroutine handle. Stopping it also halts any running instance in this component, whichever method started it, which is what I want. The perfect, check and crush paths all share this one coroutine, so all three need the stop call, and I'll update the comment. A test should call show500Text, wait 0.5s, call it again, then wait 0.9s and check the text is still showing.